The meter point tests wait for the main form's background work by guessing. After the meters appear they pump a fixed twenty extra rounds of messages with short sleeps, on the hope that the meter point refresh has finished by then. The form's async handlers also start from the test class constructor, under the test framework's own context, so the framework may wait for them after the test with no message loop running. The tests should wait exactly until the form's handlers and queued work are done. Each test should also finish cleanly, without stalls or flaky timing.

Right now the test class builds a MainForm in a field initializer. The constructor then forces the handle, since the layout is rebuilt through Invoke, calls MainForm_Load by reflection and pumps. Pump loops on Application.DoEvents with a 10 ms sleep until its condition holds or 15 seconds pass. It then runs twenty more DoEvents rounds with 5 ms sleeps, because "the refresh goes on for a few more steps after the meters appear". That tail is a guess. On a slow machine the refresh may still be running when the assertions read Config or the cards. On a fast one it only wastes time.

The deeper problem is where the form starts. Its async void handlers begin in the constructor, and whatever synchronization context is current there is what they capture. xunit counts async void operations under its own context and waits for them after the test body, and at that point nothing pumps messages. On top of that, Windows Forms puts its own context in place as soon as a control is created. So continuations can end up posted to a loop that never runs. The project already has PumpContext, a context whose queued work the test thread runs in its Pump, and the other test classes are moving to install it in the test body before making a form. I want this class to do the same.

So the constructor work moves into a private Load method that each [Fact] calls first. Load calls PumpContext.Install, then creates the form, forces the handle, calls MainForm_Load and pumps until Config is non-null. Installing in the constructor looks simpler, but the context set there probably does not carry into the test body, and the form's handlers would still be counted by xunit. Because the form is now made inside the test, _form can no longer be readonly and initialised inline. Dispose becomes _form?.Dispose(), so it copes if Load threw before the form was assigned.

For the waiting I drop the fixed tail. PumpContext gets OperationStarted and OperationCompleted overrides that keep a count of running async void handlers, and a static Busy that is true while that count is above zero or work is still queued. Pump here becomes a one-line call to PumpContext.Pump with done() && !PumpContext.Busy and a limit of 15, which I take to be seconds like the old loop. This way "the refresh has run to its end" is a fact the context tracks, not a count of rounds. The Stopwatch and Thread usings are no longer needed.

There are edge cases to watch. Install has to turn off WindowsFormsSynchronizationContext.AutoInstall, or the first control would replace the pump context and Busy would read false while the work sits elsewhere. Busy only sees the installed context, so Load must install before new MainForm. Anything that blocks on a task in a test body can now deadlock, since nothing pumps while it waits. That is why the other files move the FTP host's start and stop onto Task.Run and pump for SetNewPassword instead of reading its result directly. The button click test also drops its clear-the-context trick for Install plus Pump.

For tests, the existing facts are what this has to hold up. Apply building 3,3,1,1,1 elements, undo, reset, badge numbering, the duplicate circuit flag and the module type selection must all pass without the settle tail. They should finish promptly, and xunit should not hang waiting on handlers after the body. The one rule left is that every fact calls Load before it touches the form.